The data backup manager still depends on the old LightSpeed data layer: the provider singleton, its unit of work and repository, the old mandant importer and import-method enum, the licence-based database name and the metadata backup path. That layer is being retired across the application in favour of LinqToDB, so this code has to move over as well. Creating, restoring and tagging year-end backups (Jahresabschluss) must behave as before. That means the same rows copied in the same direction, the same status transitions and the same archive file. After this the backup path no longer relies on the retired components.

Today the manager gets its connection string from DataProvider.Current. It reads and writes Jahresabschluss rows through a WpModelUnitOfWork, using Query, Attach and SaveChanges. The japsToUpdate rows are saved afterwards through the repository, once the unit of work is closed. The table-by-table copy in UpdateData goes through MandantenImporter and TableImport, and the ImportMethod values LocalOnly and CurrentDbOnly mark whether the archive or the current database is the source. All of these belong to the layer being removed, so the class won't build or run once it goes. The fix is to swap each use for its counterpart in the new layer and keep the logic as it is.

For entity access I'll open a WpSoftDatabase on ConString, which now comes from WpSingleton.Instance.BuildCurrentConnectionString(), and query the Jahresabschlusses table. LinqToDB has no change tracking, so Attach followed by SaveChanges has no direct equivalent. I could look for some tracking wrapper, but explicit Update calls are simpler and make it plain what gets written. So sourceJAP gets BackupCompleted, prevJap (when present) gets BackupNotStarted, and each one is passed to Update. The japsToUpdate loop moves inside the same using block and calls Update on the open connection rather than going through the repository. These rows are still written back with the status values they were loaded with. The BackupStatus column is an integer on the new entity, so the enum needs explicit casts in both the predicates and the assignments. In the tagging method the column is nullable, hence the int? casts there. The query predicates themselves, including the operator grouping the existing comment describes, stay exactly as they are.

In the tagging method, the old code mutated rows while enumerating the query and then committed once. With LinqToDB I'll materialise the list first, so no reader is still open while each row is updated. I'll call Update per row instead of a final SaveChanges.

For the raw table copy, ImportMethod maps onto DatabaseType. CurrentDbOnly becomes LocalDB and LocalOnly becomes BackupDB. The rule that the target is the opposite of the source stays the same, and so does the constructor flag, which is true only when the backup file is the target. MandantenImporter becomes BackupQueryHelper and TableImport becomes TableAction, whose fields are Actions, GlobalChangedIds, GlobalQueryHelper, WhereCondition and InActions. The method calls follow the new names: ExecuteSelect, Insert, LocalDbCommit, ExecuteGenericUpdate and ExecuteGenericSelect. In the error path the old table cleanup becomes LocalDbRollback, and the finally block disposes the helper directly instead of calling DatabaseManager.SafeDelete. Any BackupStatus value written into a DataRow becomes an int as well. The nested TableImport class still refers to the old importer type, so its field has to switch to BackupQueryHelper for the file to compile. Whether that class is still used anywhere needs a look.

Two environment lookups also change. The SMO script generation takes its database name from WpSingleton.DatabaseDefaultName instead of the licence terminal. The backup directory is derived from TempPath with Path.GetDirectoryName instead of MetaTable.BackupPath. I still need to check that TempPath's directory is the same folder the old metadata path pointed to, so that existing backup locations stay where they were.

Tests should check the following. After a backup, sourceJAP is stored as BackupCompleted, prevJap is stored as BackupNotStarted when present, and nothing is attempted when prevJap is null. Tagging updates every row matching the stichtag and preStatus, across all clients, to postStatus. UpdateData reading from LocalDB writes into the backup file, and the reverse direction writes jahr rows back with BackupStatus completed and the given or freshly generated MandantId. CompareMandant still returns true only when each side has exactly one Mandant row and the names match.